The server rule test classes, such as the league/raid tests and the army tests, each repeat the same setup: starting the in-process server, disposing it, and small helpers for reading an answer's status and user_model values. That duplication should go, so each class keeps only its own rules and new ones stay short.

Today LeagueRushServerTests, like ArmyServerTests, implements IDisposable itself. Each holds its own readonly GameServer.Server started by Host.Program.StartServer(), disposes it in Dispose, and defines static Status and Value helpers that read "status" and "user_model"[key] from a JsonNode answer. Every class that plays the server over its commands copies these lines word for word, so any change to how the server is started or read has to be made several times.

I am moving all of it into one abstract base, ServerRun, placed next to the existing shared test code in the Game.Tests namespace. The server field and the two helpers become protected so subclasses still reach them under the same names. It is a base class and not a fixture, because a fresh server per test instance matches how xUnit creates the class today. I name System.IDisposable in full on the base, so the subclasses no longer need their using System. The class-specific Constant helper stays here, since it reads server.Static, which the subclass still sees. Other copies in further files need the same edit. Nothing new needs testing; the existing tests passing unchanged is the check.